GetAPIVersion always returns an empty version string and reports success without ever asking the device. Callers such as the example program print a blank version. It should report the real API version from the native layer, and signal and record a failure when the device refuses.

Right now GetAPIVersion is a placeholder. It sets apiver to an empty string and returns 1, so a caller can't tell a real version from a missing one, and errCode is never touched. Other Member calls probably follow a pattern: call into global::SystemAPI.Function, compare the result against API_return_value.API_SUCCESS, return 1 or 0, and store the native code in errCode so GetErrorCode can report it. I want GetAPIVersion to follow the same convention rather than inventing its own, such as throwing or returning the raw code.

So I reset errCode to success first, fill a DataType.DataStruct.APIVER through Function.GetAPIVersion, and on success copy its APINUM into apiver. On failure I leave apiver as it is and save lRet. That needs an API_return_value class defining API_SUCCESS as 0. A test should check that the version comes back non-empty on success, and that a failing call returns 0 with the device's code kept in errCode.